The run's shop room has to sell spells: a fixed spell and a random spell next to the life pod and the curse. The shop builder cannot do that yet. Every slot it makes is a plain item slot. A spell placed in one does not behave like a weapon for sale, and its info panel has no weapon comparison with category badges, as the swap menu has. The slots also sit only a metre apart, too close for a real room layout. Spell slots should work and display like weapon slots, and the four slots should be spaced out so each can be reached and read on its own.

Today `Shop` builds one `DAInGameShopData.ShopSlot` per list of items and calls `Slot(null, position + new Vector3(i, 0f, 0f), root.transform)`, so the slots land one metre apart. `Slot` always adds a `DAShopItemTrigger`, builds its panel with a name, a price, a discount visual and no `weaponDisplay`, and then assigns `slot.AssociatedBuyableItem = item`. The shop then draws the real item into the slot. Nothing in this path knows that a list holds weapons, so a `DAWeaponBuyableItem` ends up in a trigger that is not the weapon trigger the game expects for weapons.

I'm giving `Slot` an optional `weapon` flag. When it is set, the slot adds a `DAShopWeaponTrigger` and gives its `randomFlag` a `RandomFlagBehaviour` on the same object. The panel also gets a `WeaponComparisonUI` module filled the same way as the other screens and passed through the new `WeaponsScreens.Badges`, which gives each weapon info panel a normal, special and mana badge. `Shop` decides the flag from the first item of each list with `is DAWeaponBuyableItem`. The random spell item in the room probably derives from that class too, but I should check. The other choice would be to let callers mark weapon slots by hand. Reading the item type keeps `Shop`'s signature unchanged for the existing callers. The catch is that only the first item decides, so a list that mixes weapons and other items would be classed by whatever comes first, and an empty list would throw on the index. The room's lists are all single and uniform, so that holds here.

`Shop` always passes null for the item. Writing null into `AssociatedBuyableItem` may be harmful now, probably because the weapon trigger's setter reads the item. So I'll only assign it when an item is given, and leave it to the shop to fill the slot. The spacing goes to three metres so that four slots starting at x = 5 end before the upgrade stand at 17. The doc comment changes to match.

Tests should load the shop floor and check three things: the spell slots are `DAShopWeaponTrigger` with a `randomFlag` and a panel `weaponDisplay`, the life pod and curse slots stay plain triggers, and the slots are three metres apart. Buying a spell with enough gold should also still work.